The weight-limit prompt builds a comma-separated value of first limit, second limit, mode code and check-box flag. Under a culture such as German, a decimal limit like 100.5 comes out as "100,5". That adds a stray comma and breaks the field layout. The limits should always be written with a decimal point, whatever the user's culture.

Right now the dialog sets orderValue by joining nud1.Value and nud2.Value with string concatenation. That calls decimal's culture-sensitive ToString, so the current thread culture picks the decimal separator. Under de-DE, 100.5 becomes "100,5". The output then looks like five or more comma-separated fields, and whatever splits the value on commas probably misreads it. I'll format both numeric values with CultureInfo.InvariantCulture. I won't swap the field delimiter or strip separators, because the "100,20,2,1" format is documented in the comment and other code probably depends on it. cbo.SelectedValue and the 1/0 flag stay as they are. I'll also extend the comment to say decimals always use a point.

The test should switch the current thread to de-DE and restore the old culture in a finally block. It should set nud1 to 100.5 and nud2 to 20.5 and expect "WC-100.5,20.5,0,0" exactly, which pins both the separator and the field count.